The project tests cover creating type-1 and type-3 projects and the missing-name check on Démarrage, but much of the everyday application flow is untested. There is nothing on saving a project and reopening it from Démarrage, rejecting a .mmp file that is not a project, Quitter before and after the PCA, the About box, or the save prompt on Nouveau and Ouvrir. Nothing checks that every form can open without resource errors or that the toolbar buttons change their images when clicked. These paths should be covered so that regressions surface in the suite rather than in use.

The current type-1/type-3 test loads the type-3 project inline. It starts the project with Project.Start(3, "EN") and asserts the Chargement caption and first tab text. It then chooses points.shp and locations.shp, commits Code_img in ComboBox2, chooses zones.shp, queues a Yes reply and clicks Button3. I need the same loading sequence again in French for the toolbar image check, so I am moving it into a shared helper that takes the language and returns the data folder. The English test asserts on Chargement right after Start and before any file is chosen, so the helper takes an optional action at that point. That lets the English case keep its assertions without the helper knowing about them.

For reopening, I load a type-2 project, note Views(), and save through EnregistrerToolStripMenuItem. Then I check that essai.mmp exists. Next to it I write a notes.mmp holding plain text. For each file I reset, show Démarrage, select its second tab, set OpenFileDialog1.FileName, and click Button3 then Button4. I want exactly one message, "Ce fichier n'est pas un projet.", and the same views as before saving. Ajustement should be enabled, Interpolation disabled, Démarrage hidden, and the Contrôle legend should hold one layer. That ties the saved step to the menu state as well as to the layers.

Quitter is awkward because closing Principal ends the program. Before each close I make Démarrage the application context's main form so the test host survives. Without the PCA finished, Quitter should show "Traitements des données incomplet. Le logiciel va quitter." and leave no visible Principal. After the PCA, the code reads Module1.quittb. I set that flag directly instead of running the PCA, since ACP has its own tests. Then Form_Quitter should appear. Button3 should dismiss it and keep Principal, and Button2 should set quitta and close Principal. Both flags are shared state, so I reset them at the end of the test.

For the About box I check Label1 against the name and version string. For Nouveau and Ouvrir I queue a Cancel reply and expect "Voulez-vous enregistrer ?" with Principal still visible. That Cancel reply exposes a weakness in the message-box helper in Ui. It currently picks the first button whose DialogResult or text matches the reply. Probably a box in this flow has an earlier button whose DialogResult equals the reply while a different button's text names it. So I am changing it to prefer a text match and fall back to a DialogResult match.

The form sweep reads MyProject.MyForms by reflection and shows every property whose type is a Form. It then closes all of them except Principal, Contrôle and Démarrage, which the rest of the session depends on. I hook Application.ThreadException while doing this and assert that no captured exception mentions "Resource" or "InitializeComponent", since a broken resource shows up there. I also assert that every name was opened, in order.

Finally I load a French type-3 project through the helper and click ToolStripButton5. The images of ToolStripButton5 and ToolStripButton8 should each be a different object afterwards. NotSame is the right check, because the swap replaces the Image instance and pixel comparison would be fragile.